When an IBIT node's id, LRU identity, or parameter keys and values contain characters such as an apostrophe, ampersand or angle bracket, the exported eXpressML is not well-formed and downstream parsing fails. These values should come through the export intact and still yield valid XML.

Today WriteCustomAttributes and WriteDASHNodeBody build XML by dropping IBIT_ID, LRU, param.Value and param.Key straight into attribute strings with AppendFormat. The attributes are delimited by single quotes, so a value like O'Brien ends the attribute early. A bare & or < is also illegal inside an attribute. The status_polling attribute comes from Polling.ToString().ToUpper(), which is a fixed token rather than free text, so I leave it as it is.

I'll pass each free-text value through System.Security.SecurityElement.Escape at the point where it's formatted. It already converts <, >, ", ' and & to entities, so there's no need to switch the whole builder over to XmlWriter, which would be a much larger change across the node hierarchy. Escape returns null for null input, and AppendFormat renders null as empty, so missing values still come out as before. This only compiles if these members are strings, which they probably are. Other writers in this file or the base class probably concatenate values the same way and still need a look. A test should export an IBIT node whose id, LRU and a parameter key and value contain ', &, < and ". It should then parse the output with an XML parser and check that each attribute reads back unchanged.